The brand setup editor for phone parameters no longer builds now that the shared autoprov constants and HTML helpers have been reorganised. Its references to the internal setting types, the database table names and the link-target value for opening a link in a new window no longer resolve. The page should compile and behave exactly as before: the fetch link still opens in a new window, the scheme's brand still picks the matching JTAPI setting, and the scheme is still looked up by its GUID.

Today the page reaches three things by short names. It builds the fetch link with HelpersBrileVia.HTML.LinkTarget._blank. It picks usedSetting from Intern.SettingType._brand0_jtapi or _brand1_jtapi, depending on whether the scheme's brand ID matches Brands(0), or Brands(1) when _enableBrand1 is set. It loads the scheme row with Queries2.Common.GetDataRow(dbTables.ninja_schemes, schemeGUID, "GUID"). Other files now import HelpersAutoprov.AutoprovConsts instead of AutoprovConsts, so the constants module has probably moved under HelpersAutoprov. The bare Intern and dbTables names probably no longer resolve from this file, and the underscore-prefixed enum member _blank has probably been renamed to blank.

I could add an import for the new namespace at the top of the file. I'd rather qualify the two uses as AutoprovConsts.Intern.SettingType and AutoprovConsts.dbTables, which only works if AutoprovConsts is reachable as a name here. I still need to check that this file's existing imports give it that reach. Qualifying keeps the change to the three call sites and makes it plain where these names come from. The link target only needs the member name updated.

None of the logic should change. The brand comparison, the fallback to _brand0_jtapi with empty brand name and URL when neither brand matches, and the "Can not find scheme in the DB!" message when no row comes back all stay as they are. The other files in this reorganisation, such as the licence editor's RenderControl and BuildServiceURL calls, get the same kind of qualification. To check the result, the project must compile. The fetch link should still render with a new-window target, and a scheme whose brand matches Brands(1) with brand 1 enabled should still resolve to _brand1_jtapi.